Several of our scripts carry explicit casts that do nothing. In the chat color lookups, a value read from `DefaultSettings.ChatColors` is cast to `Color32`, and similar casts sit around `Instantiate` and renderer bounds. They clutter the code and trigger redundant-cast warnings. We want them gone with no change in behavior.

In `ChatHandler`, the color for a message is picked from `DefaultSettings.ChatColors`, indexed by `ChatNeutralColor`, `ChatAllyColor` or `ChatEnemyColor` depending on the sender's team compared with ours. Every lookup is wrapped in a `(Color32)` cast before it is stored in `colorType`. This is probably left over from when `ChatColors` held a different type. Dropping the cast only compiles if `ChatColors` now yields `Color32`, or something implicitly convertible to it, so I want to confirm its declaration first. I am not rewriting the branch logic; the team comparison and the neutral default stay as they are.

The same cleanup goes into `ChatMessage`, where the ally, enemy and private color lookups carry `UnityEngine.Color32` casts. It also covers `ChatFlashHandler`, where the generic `Instantiate` already returns `TextWrapper`. In `GUIPositioner`, `bounds.size` converts implicitly to `Vector2`. A compile without redundant-cast warnings, plus one check that chat colors still render, is enough to verify.